Feature code needs to sort a HomeSeer control by what it does. It must know whether the control is shown to the user, whether it sets a heat or cool setpoint rather than switching the feature, and whether it opens or closes by its label with no on or off code. Today each caller works this out alone, or cannot.

A control today is built from the JSON with its Label, Use and range, and it has a label(...) check for whether the label holds any of the given words. It has nothing that names its kind. I want three small checks on it. A control is visible when its Label is not empty. It is a reading control when its Use is HeatSetPoint or CoolSetPoint. It is an inverted door control when its Use is 0 and its label holds cOpen or cClose. The two classifiers are static and take the control as an argument, so they can go straight into Where or FirstOrDefault as method groups. Visibility reads better as a property. The valve code also moves from named to label for open and close, so the words are matched in the same way everywhere.

isVisible compares only against string.Empty, so a null Label would count as visible. I still need to check that parsing always sets a string. I also need to confirm whether label() matches case-insensitively, since cOpen and cClose are lower case. The file probably no longer needs the System import. Tests should cover the following: the heat and cool setpoint uses return true and any other use returns false; Use 0 with an "open" or "close" label counts as a door control; a non-zero use or an unrelated label does not; an empty label is hidden.